The comments in the image_lesen dialog are written in German: the class summary, the note on which removable drive is preselected, the reset of the cancel flag, what the cancel button does, the ProgressBar scaling note, and the meaning of the speed codes -2 and -3. Other parts of the project are having their comments put into English as well. Contributors who don't read German can't follow this dialog's logic from its comments. The comments should be in clear English with the same meaning, and the code's behaviour must stay exactly as it is.

The image_lesen dialog reads a stick's volume through RAWmode_Port1.IMG_lesen into an image file with a 100-byte header followed by the cylinders. Its Load handler lists every drive from A:\ to Z:\ where GetDriveType returns 2, and the last one found is preselected. The start handler sets img_stop back to 0 so that a cancel left over from an earlier run does not end the new one. Button3 sets img_stop to -1, which stops IMG_lesen after the current cylinder. The progress code switches to thousandths when soll is above 2147483645, because ProgressBar works in Integer. A speed of -2 means the run finished, was cancelled or hit a write error, and -3 means a read error. All of these explanations exist today, but only in German.

The mastering_read classes and the test files are getting the same treatment, so I want this file to match them. I'll translate each comment in place and keep its meaning exact. The numbers and conditions it names must stay the same: GetDriveType = 2, img_stop = -1, the Int32 threshold, and the codes -2 and -3. Identifiers stay as they are, including German ones like IMG_lesen, img_stop, soll and ist, because renaming them would change the code and could break callers in other files. I'm not adding or expanding any explanations either, since that risks claiming things about IMG_lesen that I haven't checked.

The one wording I need to handle carefully is the "ProgressBar rechnet mit Integer" note. It has to say that above the Int32 range the values are scaled to thousandths, and not suggest that they are clamped. The string literals used in the UI, such as " MB" and the Format patterns, are not comments and stay as they are.

Only comments and XML doc text change, so behaviour can't change. The build should still succeed, and the existing tests should pass without any edits. No new test is needed. A quick review that no code token changed is enough.